The test comparing the player's step durations before and after reaching a score of 10 gives unreliable numbers. It should measure each step in real game frames and leave out the step that follows leaving the special cell at Vector3.one. That way the speed comparison reflects normal movement only.

Right now the callback passed to Play keeps its own counter, frames, which it bumps on every call once the first cell change has been seen. That counts callback calls, not frames. If Play calls the callback more or less than once per rendered frame, the before and after lists drift from the real durations. The counter also treats every step the same, including the one right after the player leaves Vector3.one. That cell is probably the spawn or reset cell, and movement away from it likely has different timing.

I will store the frame at which each step begins and, on the next cell change, record Time.frameCount minus that start. That ties the measurement to the engine clock and drops the manual increment. When the cell being left is Vector3.one, I set stepStart back to -1 so the following interval is skipped. I also move the cell update after that check so it still sees the old cell. The first interval is still not recorded. The assertion that after has more than 2 entries must still hold with the skipped steps.